Many of the table-definition builders in the FenteLor data layer end the same way: they construct a TableDefinition, store it in a local variable such as tdef, td, table or tableDef, and then return that variable on the next line. The local is never used for anything else. This adds noise to a lot of near-identical methods and makes them read as though something happens to the definition before it is returned. These builders should return the constructed definition directly. Table names, column order, indexes, storage spaces, types and the "dranerel" argument must stay exactly as they are.

In this file, each builder (for mrnxitemdata, mrnxitemdatalog, mrorphandocs and mrorphandocsjobqueue) works the same way. It builds its ColumnDefinition keys and an IndexDefinition array, then constructs a TableDefinition into a local called tdef and returns it immediately. Nothing reads tdef, mutates it, or passes it anywhere between construction and return. The temporary is pure ceremony. It is also a pattern repeated across many sibling files, such as mkplcasexdoc, ufintegrationfield, referenceitem, uflocale, distributionqueue, distributionhistory and the x12n835 tables, each using its own local name.

The fix I want is the plainest one: return the new TableDefinition expression directly and keep every argument identical. I considered going further. The pindexes arrays could be inlined, and the pkeyN columns could be built inline in the constructor call. Inlining the columns is a bad idea, because the indexes must reference the very same ColumnDefinition instances that appear in the column array. Sibling files say so explicitly. Moving the index array inline would make these long lines even harder to read, and the mrnxitemdata hunk shows index arrays with several entries. So I keep the locals that carry meaning and drop only the one that doesn't.

The things to watch are behavioural equivalence and not disturbing anything subtle. The IsUnique setting on mrorphandocs2 is applied in its index initializer, before the table is built, so it is unaffected. The DbSpace.Audit choice for mrnxitemdatalog and its indexes stays, and the column array order stays, since siblings note that it must match Columns.All. Where a sibling sets IsUnique on an index through a separate statement, that statement already comes before the table construction, so collapsing the final two lines doesn't reorder anything. I also won't touch any comments sitting above the construction. Since the same edit spans many files, I should check each one for a builder where the local actually is used after construction, for example one that sets a property or registers the definition before returning. Such a case must be left alone. I'll still need to look through the files I haven't opened yet.

For testing, this is a refactor, so the useful check is that each builder's output is unchanged. For a few representative tables, a test should confirm that the table name, the column names in order, the index names with their columns and uniqueness, the DbSpace, the mapped type and the "dranerel" value all match what they were before. The mrnxitemdatalog audit-space case and one unique index, such as mrorphandocs2, are worth pinning explicitly. A clean build of the project should catch any typo introduced while collapsing the lines.